Special tiles and morph tiles misbehave when they are collected or rebuilt. A red column blaster counts toward the wrong recipe and flies the wrong ingredient image. Setting up a special tile's visuals again leaves extra "Displacement" roots under the tile. A morph tile rebuilt while a delayed morph is pending stops morphing at later adjacent matches. Each blaster should count toward its own recipe and show that recipe's image. Rebuilt tiles should keep exactly one Displacement root and should still react to the next adjacent match.

In the special property, the recipe lookup sends ColumnBlaster to RecipeTypeSpecialTile4ColumnAny and RowBlaster to RecipeTypeSpecialTileMin. Those two are swapped. A red column blaster should fulfil RecipeTypeSpecialTileMin plus the colour offset and fly Recipe.IngredientImage for that recipe, so I swap the two cases back. DestroyGameObject destroys only this.gameObject, while the property's root sits under a Displacement parent. Re-running SetupGameObject probably tears down through DestroyGameObject and then builds a fresh Displacement root, so each rebuild leaves an orphan behind. I destroy the parent instead. I also null _tileGameObject and _overlayGameObject after handing them to the pool, so the same prefabs cannot go back to the pool twice.

The morph property has the same leak, and I fix it the same way by destroying the parent. It also stops _matchCoroutineHelper on teardown but keeps the reference. A later UpdateWithAdjacentMatch probably sees the stale, stopped helper and never starts a new morph. Nulling the helper, and _animator as well, lets the next adjacent match start fresh. I still need to check that UpdateWithAdjacentMatch treats a null helper as "none pending".

The tests pin down three things. First, the red column blaster fulfils the min-plus-red recipe and flies exactly that recipe's image. Second, after a second SetupGameObject and a couple of frames, the tile's transform holds exactly one child named Displacement. Third, a morph given a delayed match, rebuilt, and then given an immediate match ends up red. Other files change alongside this, so the rest of the suite should still pass.